Audit entries for the same kind of action are tagged inconsistently across services. Creation is recorded as "Creation" in some places and "Created" in others, updates as "Updated" or "Updation", and deletions as "Deleted" or "Deletion". Filtering or reporting on audit history by activity type therefore misses records, depending on which service wrote them. Every service, including the licence activation and assignment code, should tag creations, updates and deletions with one agreed value for each action.

In this service, four audit calls pass EnumActivity.Creation: activating a licence, which logs "Activate License", and three places that log "License Assigned". Other services tag equivalent actions with EnumActivity.Created, Updated, Updation, Deleted or Deletion. The activity enum probably carries several near-synonym members for each action, and each author picked one. Anything that groups or filters audit rows by activity then sees two categories for what is really one. I am settling on Create, Update and Delete and switching every caller to them.

I could map the old names to the new ones inside the audit logger or in reporting queries. That would hide the inconsistency rather than remove it, and new code would keep reaching for the old names. Changing the call sites, and then retiring the redundant enum members, makes the compiler find every stale use. I am not changing anything else in these calls. The messages and resource types stay as they are, including "License Assigned" on the reassignment paths near line 1701 and line 1767, and the out-of-office swap and delete calls that still say "OutOfOfficeDelegation Created". Those message texts are a separate question.

Other services need the same rename. These include the out-of-office delegation service, the SAP server configuration service and the email template service, and the last of these is also moving its row-state filter to DAL.Entities.Constants.State.Active. I still need to check whether rows already stored as the old activity values need a data migration or a mapping at read time. That depends on how the enum is persisted, by name or by number. Tests should confirm that activating and assigning a licence each write an audit entry tagged Create when auditing is enabled, and nothing when it is disabled.